Module discovery misbehaves when something goes wrong. If any per-NIC scan fails, the discovery event stays subscribed, so later scans can report modules twice or leak handlers. Enumerating interfaces also crashes on adapters that have no IPv4 properties. Discovery should cope with both cases cleanly.

Right now the scan method subscribes to FieldbusProtocol.DiscoveredModule and then awaits Task.WhenAll over the per-NIC tasks, such as EthernetIPModule.ScanAsync. Only after that does it unsubscribe. If any task faults, WhenAll rethrows and the unsubscribe line never runs. The handler then stays attached to what is probably a static event, so the next scan gets duplicate callbacks. I'll move the unsubscribe into a finally block around the await. That way it always runs and the exception still reaches the caller, which is better than catching and swallowing the exception.

In the interface loop, GetIPv4Properties() can return null for adapters without IPv4, and the call to .Index then throws. Using ?.Index makes nicIndex a nullable int. The comparison with LoopbackInterfaceIndex still compiles and is simply false for null. So I need to check how nicIndex is used further down. Tests should cover an unsubscribe after a faulted scan, and an adapter with no IPv4 that doesn't crash enumeration.